The repository classes keep their private data-access field under the name `DataLink`. That is PascalCase, the same casing as a type or public member. It makes the field easy to confuse with the `DataLinkGeneric<T>` type it holds and with a property, and it is out of step with the usual convention for private fields. I want these private fields renamed consistently across the repositories so that a reader can tell at a glance that they are private instance state. Behaviour must not change.

In `TerminalRepo`, the field `DataLink` is declared with no access modifier, which makes it private. It holds a `DataLinkGeneric<Terminal>` built in the constructor. `GetTerminal`, the max-pallet lookup and the update method all call it through `ReadTable`, `ReadUniqueData` and `ExecuteQueryToSqlServer`. Its name reads like a property or a type name. Next to `DataLinkGeneric<Terminal>` that is confusing, and it hides the fact that this is private per-instance state.

I am renaming it to `_dataLink`, the underscore-camelCase form common for private fields in C#, and updating every use inside the class. I could make it a property or add `readonly`, since it is only assigned in the constructor. But that would widen the change beyond a naming cleanup, so I leave the declaration otherwise as it is. The same rename applies to `MouvementStockRepo`, `InformationPaletteRepo`, `PaletteRepo` and probably every other repository that uses the same pattern, so the convention ends up uniform.

The field is private, so nothing outside these classes can refer to it. The risk is limited to a missed reference inside a class, and that would fail to compile. Reflection or serialization keyed on the name "DataLink" is unlikely, but it is worth a quick search. The SQL strings and method logic stay exactly as they are. No new test is needed beyond a clean build, with existing repository tests, if any, still passing.